In the dialog setup that tints the login and load-app buttons, the local variables have vague names like `lDrawables`, `defaultColor`, `l2Drawables` and `defaultColor1`. They don't say which button they belong to or what they hold. `defaultColor` is not even a color: it is the button's gradient shape. This makes the two near-identical blocks easy to mix up when editing. Please give them clear, button-specific names without changing how the buttons look.

Right now each button's background is mutated, and its current drawable is cast to a `LayerDrawable`. The layer with id `shape_bg` is pulled out as a `GradientDrawable`, and that shape gets a SrcAtop color filter using `Color_Captions`. The logic is sound, but the names hide it. `lDrawables` and `l2Drawables` differ only by a digit, and `defaultColor`/`defaultColor1` suggest a color value when they really hold a shape. I'll rename them to match what they hold and which button owns them: `loginLayers`/`loginShape` and `loadappLayers`/`loadappShape`. This follows the existing `loginBackground`/`loadappBackground` naming. I'm keeping the two blocks separate rather than pulling them into a shared helper, because the request is for a pure readability fix and a helper would change the structure more than needed.

Every call, cast, layer id and filter mode stays exactly as it is, so behavior should not change. While reading, I notice the second block ends by assigning `Bounds` on `loginBackground`, not `loadappBackground`. That probably deserves its own look, but I'm not touching it here, so this change stays behavior-neutral. These variables are locals, so nothing else needs updating. There's little to unit-test. A quick visual check that both buttons still render with the caption-colored shape is enough.